Several failures in the localizer go unnoticed by the tests. A picture translation does not appear to come back from the store. A closed page keeps reacting when its resourcer changes. Lock and restore on an empty grid may mark a page modified. An unreadable file or store can leave the project tree stuck in update mode or overwrite a good store. Plug-in discovery may fail when the program folder holds a native DLL or an assembly with only abstract types. I want each of these pinned by a test, and the code fixed, so that opening, closing and reloading behave predictably.

Right now the store round-trip test only translates string rows and a status. A picture row compares by reference, so matching a stored translation to a freshly read original probably never succeeds for a Bitmap, and the stored image is dropped. I will give Picture.Image an 8×8 bitmap before SaveStored, reopen, and check that the translation is a Bitmap of that size. Checking the size avoids any reliance on reference equality, which is the thing that fails here. The fix on the store side still needs a look in the merge code.

The close test also shows a subtler problem. The resourcer outlives the page, and ResxPage.Close only closes and disposes the form. The page stays subscribed to ModifiedEvent through DoModified. So when a later save clears the modified state, the closed page's Text loses its asterisk as though it were still live. I will make Close detach DoModified from keptNode.Resourcer. In the existing test I will keep a reference to the page that was closed with "No" and check that its Text still ends with "*" after the second page saves.

Opening has two failure paths. First, the catch in the open code only traces ex.Message. A failed analysis therefore never balances the BeginUpdate on projectTree, so I will call EndUpdate there. The test opens a text file named Broken.dll, expects null, and reads TreeView's private update_stack through reflection to check it is 0. That field is internal to the WinForms implementation the tests run on, so the assertion is tied to it. Second, a resx that can no longer be parsed, or a store whose entries have the wrong types, must fail the open without rewriting the store. I build one store holding a plain string for Button.Text and a row for Title. I compare the store's bytes before and after each failed open; byte equality is stricter than any check on the rows.

Plug-in discovery scans DLLs in the program folder. I expect it currently throws on a native image and may try to instantiate abstract subclasses of XmlDictionary or PropertyEditor. The test writes a file starting with ELF magic bytes and saves a dynamic assembly with one abstract type of each kind. DictManager.dictManagerList and LocTypes.locEditors are cached statics, so I reset them through reflection before the open and again in finally, and delete both files so later tests see a clean folder. It then asserts that the work dictionary still opens under its usual name, that Button.Size still gets an editor (TypeIndex >= 0), and that DictManager.DictManagerList holds exactly one entry.

A test for lock and restore on an empty grid switches tabResources to index 1, runs both actions, and requires that the page is not marked modified. Those actions should be no-ops there rather than touching nothing and flagging a change anyway.

Some neighbouring robustness issues go in alongside. A user without rights to look up or create the event source gets a SecurityException at startup, so the event log setup is wrapped and startup falls back to the trace file. The language selection loop assumes the saved name exists; I bound it by Position < Count - 1, so an unknown name leaves the last row selected. A startup test sets SelectedLang to "xx-NONE" and expects a current row. In the options panel, clearing the options now drops projectRow before rebinding, and the checkbox and directory handlers skip writing while it is null. The folder browser dialog is also disposed after use.